The player's hero stats on PlayerData are reached through a property named HeroData1. The trailing "1" is confusing, because there is only one hero data object per player. Rename the accessor to HeroData so every caller reads clearly, with no change in behaviour.

PlayerData exposes m_heroData through a getter called HeroData1. It is read all over the game: HP threshold checks, init and resurgence, item power factors, weapon IDs in RoleController, the HP bar, PlaySkills, and here in BattleUtil. In this file, the attack value is weapon fire power scaled by one plus the hero's hero_total_wpn plus any special bullet percent, then the bullet's fixed damage is added. The name is the only problem; the getter just returns m_heroData.

I am renaming the property to HeroData. I could add a second property and leave the old one in place, but two names for one field is the same confusion as before. Since C# won't compile with stale references, every use has to switch in the same pass, including this attack calculation in BattleUtil. There is no behaviour to test beyond the build succeeding and damage numbers staying unchanged. I should still search for HeroData1 in any scene-bound scripts or reflection strings to make sure nothing is left.